Three skills (the slashing dash, the mop sweep, and the fire-less heavy punch) each carry an identical copy of the code that draws their own animation sheet over the player, flipped to his facing. Share that drawing in the skill base class so a fix or tweak happens in one place.

Right now each of the three skill subclasses overrides Draw with the same check: if animationLength is above zero, draw Game1.skillAnimations[drawName] into player.Rec using GetSourceRec(), white tint, and a horizontal flip when the player isn't FacingRight. Three copies can drift apart, for example if one gets a layer depth or tint change and the others don't. I'll add a protected helper next to DrawBehindPlayer in the base class and have each override call it. I'm not turning it into the default Draw because other skills probably draw differently, and those three opt in explicitly.

Behaviour must not change. The animationLength guard stays, and GetSourceRec stays virtual, so any subclass override still selects the frame. The subclasses then no longer use Color or Vector2, so their Microsoft.Xna.Framework using can go. A check should confirm each skill still renders the correct frame in both facings and draws nothing once animationLength reaches zero.